The hex-grid pathfinder still carries square-grid movement, a diagonal-cost penalty and its own defaults, even though it is only ever used on hexagonal maps. Every caller asks for hexagonal movement without heavy diagonals, so that code never runs and makes the search loop harder to follow. I want the class to behave purely as a hexagonal pathfinder, with the unused options kept only so callers still compile and documented as having no effect. Paths found for the current callers must stay the same.

Today the neighbour loop picks its offsets from `Hexagonal`. It uses `getHexOffsets(x, y)` with 6 neighbours, or falls back to the static `SQUARE_OFFSETS` table with 8 or 4 entries depending on `Diagonals`. On the square path it also scales the step cost by 2.41 for diagonal moves when `HeavyDiagonals` is set. The callers all set `Hexagonal` to true and `HeavyDiagonals` to false, so only the hex branch ever runs. I'm taking out the square table, the count choice and the diagonal penalty, and always looping over the six hex offsets. I'm keeping the `Diagonals`, `Hexagonal` and `HeavyDiagonals` properties rather than deleting them, because removing them would break every caller's configuration code for no behavioural gain. Doc comments will state that they are accepted and ignored.

The constructor currently rejects a null grid and sets defaults: Euclidean formula, `Hexagonal` true, estimate 1 and `SearchLimit` 2000. I'm reducing it to storing the grid. That means the callers must set `Formula`, `HeuristicEstimate` and especially `SearchLimit` themselves, otherwise they get zero values. I still need to check each caller, since a zero search limit would probably end the search at once. Without the null check, a null grid will fail later, inside the search, instead of at construction. I'm also making `grid` private. Any subclass that reads it directly would stop compiling, so the derived classes need a look.

A test should run the existing callers' configurations on a small hex map and pin the exact path returned. It should also confirm that interior cells expand exactly six neighbours. Finally, it should show that toggling `Diagonals` or `HeavyDiagonals` no longer changes the result.